Under Mono, the window snapshot (the saved picture and the printed page) shows only the form's empty background. The tables, text and grid lines are missing. The saved image and the print should show what the user sees in the window, and the tests should fail whenever the controls are left out.

The snapshot code calls DrawToBitmap on the form. On Mono that paints the form alone and none of its children, so the bitmap has the background and nothing else. The tests let this through. The saved-image test only compares the image size with session.Form.Size. The print-preview test checks that pixel (5, 5) of the page is not white, which the form's grey background satisfies even when no table is drawn. In the snapshot code I plan to keep DrawToBitmap and then paint each control in this.Controls into its own bitmap, using InvokePaintBackground and InvokePaint, and draw that at the control's place. I get the place by converting control.Location with PointToScreen and subtracting the form's Left and Top, so the border and title offset come out right. Relying on DrawToBitmap alone is exactly what fails. This loop covers only the top-level controls, so nested children probably still need a look.

For the tests I want one check that both tests share. It scans every second pixel in each direction and passes if any pixel has brightness below 0.2, because text and grid lines are dark and the plain form background has no dark pixel. The saved-image test uses it, and it replaces the single-pixel check on the print page.